Calling executeSubmit on a program instance can overwrite the caller's SdtsdtGlobal argument with whatever this instance happens to hold, often an empty or stale value, instead of the value that was passed in. The ref argument should come back as the value handed to the submitted worker.

executeSubmit builds a fresh worker instance, objset_sdtglobal, copies the submit configuration from context, initializes it, and queues executePrivateCatch on the thread pool. It then writes this.AV8SdtGlobal back into the ref argument. The submitting instance never runs the procedure itself, so its own AV8SdtGlobal is probably never set from the caller's argument on this path. The caller gets back that unrelated field, not what it passed. The argument is probably copied into objset_sdtglobal.AV8SdtGlobal earlier in the method, which I still need to confirm. The fix is to read the field back from objset_sdtglobal instead, and to update the summary to match.

I am not waiting for the worker, so the returned value is the one handed over, not a result. The doc comment should keep saying that. A test should call executeSubmit on a newly constructed instance with a populated SDT. It should assert that the ref argument afterwards refers to that same value, not to null or to the submitting instance's default.